The JSON communication helpers fetch data from the server with WebRequest GET calls, but they never close the responses they get back. Each call leaves a connection open until garbage collection. Repeated fetches can then stall or time out, for example the sign-in check followed by further requests. Every response should be released as soon as its body has been read.

Each of these methods builds a request with the auth cookie container, a "GET" method and a 13000 ms timeout. It then awaits GetResponseAsync, takes the response stream, and reads it into a StreamReader or copies it into a MemoryStream. The WebResponse is never disposed, so the underlying connection stays held. With the limited connections per host that .NET allows, later requests can queue behind connections that were never released and probably hit the timeout. That hurts most right after login, when several requests go to the same domain.

The smallest fix is a using declaration on the response in each of the three methods. The response is then disposed when the enclosing block ends, on both normal and exceptional exits. This needs no re-indentation and is better than adding manual Close calls in try/finally. Disposing the response also closes its stream, so dataStream needs no separate handling. The maps fetch in the Domain code has the same pattern and should get the same treatment. A test should check that many fetches in a row, and the account flow, do not stall.